When there is no local player, every aura effect is only hidden and left in place. That includes tornadoes. A tornado should end when the local player goes away, just as it does when the player leaves its zone. Otherwise it lingers as an invisible object that may reappear later.

Right now LateUpdate looks up GameApp.Instance's client Player. When that is null it clears the particles with SetParticles(motes, 0), disables the ring and returns. This happens whether the component is an aura or a tornado. For an aura that is fine, because the aura belongs to an actor and should come back when a player exists again. A tornado is different. It is a timed effect, and it already ends early when its caster dies, disappears or leaves the zone. If the local player goes away, the tornado just sits there hidden, and it probably shows up again stale if a player comes back.

So inside the null-player branch I check the tornado flag first. For a tornado I Destroy the gameObject and return. An aura still goes down the hide-and-keep path. I am keeping the aura behaviour as it is and putting the special case in this early exit, instead of folding the null player into the tornado's own end conditions further down. Those conditions read the player's zone, so it is simpler to bail out before them.

A test should check two things when the player is null. A tornado object gets destroyed, and an aura object survives with zero particles and its ring disabled.